In CommandLineInstance.CreateInstance, the local that holds the instance being built is named clm, which tells a reader nothing. It should get a name that says what it holds. How the method behaves should stay exactly as it is today, and the change only makes the factory easier to read.

CreateInstance builds a CommandLineInstance with the constructor flag set to true, which, per its own comment, makes the instance ignore the real command line. It then walks the params array two items at a time. Each key is trimmed and upper-cased. The value is set from the next item only when that item exists and is not null, and it is also trimmed and upper-cased. Each pair goes into CommandInput through Add, which throws on a key that is already present. The whole thing hangs on a local called clm, an abbreviation whose meaning is unclear, so I'm renaming it to instance.

This is a pure rename of one local variable. The loop bounds, the odd-length handling, the null check and the duplicate-key throw all stay untouched. Nothing outside the method can see a local name, so callers don't change. Existing tests of CreateInstance should still pass as they are. A quick check that the upper-casing, the odd-length case and the duplicate-key exception behave as before would confirm it.